The DeleteDate range filter builds its SQL text from the date pickers' raw DateTime values. Their text form follows the client machine's regional settings, so the database can misread or reject the dates. The range should filter correctly whatever the client culture is.

Right now the DeleteDate clause puts xfDatTimPicDeleteDate1.Value and xfDatTimPicDeleteDate2.Value into string.Format as they are. That calls DateTime.ToString() under the current culture, which includes a time part and a day/month order that depends on the locale. dbo.FormatDate then receives a literal like "03/04/2024 10:15:00", and SQL Server reads it by its own language settings, not the client's. Day and month can swap or the conversion can fail. The fix is to format each picker value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language setting, and dropping the time suits a whole-day comparison.

I'd keep the dbo.FormatDate wrapping and the BETWEEN shape as they are and change only the argument text. The same pattern repeats in another DeleteDate filter and in the Move, Depreciation, Return, Split, Borrow, Repair, Use and Quit date filters, so those get the same treatment. A test should build the clause under a culture such as vi-VN or en-GB and check that it holds "20240304"-style literals. It should also check that a range from the 1st to the 3rd still keeps rows dated on the 3rd.